The project view tests miss three things that users can see. Scrolling the notes list with the mouse wheel runs past the last note into empty space, and the wheel can set the scroll bar's value beyond the last page. A user without the right to change fields still gets an editable memo and top notes. The turn-in button can end up behind the panes in the project window. The notes list should stop at its last page, including after it is filled with a shorter list. Each of these needs a test so it does not come back.

The NotesBox wheel handler scrolls 40 pixels per notch (delta / 3). Scrolling down clamps only to scroll.Maximum. A WinForms scroll bar cannot reach Maximum through user input, because the last page starts at Maximum - LargeChange. So repeated wheel turns push Value past the top of the last page, and blank space shows below the last note. The fix clamps to Maximum - LargeChange and also to Minimum, since that difference goes negative when the content is shorter than the box. The test should pin down exactly that bound. I build a 300×200 NotesBox, give it 30 notes, send 50 downward notches, and expect Value to equal Maximum - LargeChange.

The second case is the one most likely to break quietly. After scrolling to the bottom, I call SetNotes with 8 notes that still fill the box. The list should show its last page, so Value stays above zero and sits at the new Maximum - LargeChange. The handler's comment says the recalculation on new notes clamps the same way, probably in CalculateHeight, so this checks that path as well as the wheel. OnMouseWheel is protected, so I call it through reflection on Control. I read the VScrollBar from the box's Controls, not from a private field.

For the rights, FieldsChangeOnlyWithTheRight already shows that alice gets UnauthorizedAccessException when she updates Memo. The UI should match. I open a ViewProjectWindow with SetProject for alice and assert that the projectControl, found by name through StartTests.Find, reports MemoAndTopNotesEnabled as false. This keeps the window in line with the wrapper's permission check.

For the turn-in button, I open the window as bob right after his turn-in step. I assert that endProjectButton has child index 0 in window.Controls, which puts it at the front of the z-order and above the panes. Docking order may make index 0 matter for layout, so that needs a look when I fix the window. Each window sits in a using block so it is disposed before the wrapper calls go on.